`LcOpState.BeginProgress`, in both its no-argument form and the form taking an `LcOpStateProgressEnd`, hands back a progress typed as `Autodesk.Pelvotor.Api.Interop.Progress`. The public progress type that callers work with, the one exposing cancellation and the working filename, is `Autodesk.Pelvotor.Api.Progress`. Callers who start progress from a document state therefore get a different type from the one the rest of the API uses. `BeginProgress` should return the public `Progress`, wrapping the same native progress, still owned by the native side, and still parented to the state.

Today both `BeginProgress` overloads call the native `vbh` entry point on the state's handle. The first passes a `ProgressEnd` of zero and the second casts the managed `end` straight to the native enum; both pass two nulls. Each then wraps the returned `LcOpProgress*` with `Api.Interop.Progress.InternalCreator`, using `eEXTERNAL` ownership and `this` as parent. The comments say this is deliberate. The native progress belongs to the state, so the wrapper must never free it. The problem is the type. The partial `Progress` class with `InternalCreator`, `GetIsCanceled`, `GetWorkingFilename` and `SetWorkingFilename` lives in `Autodesk.Pelvotor.Api`. The interop-qualified name probably points at a stale or wrong type, and callers can't reach those members through what `BeginProgress` returns.

The fix is to retarget the return types and the creator calls to `global::Autodesk.Pelvotor.Api.Progress`. Everything else stays the same: the native call, the enum cast, the `eEXTERNAL` ownership and the parent argument. I'm not adding a conversion from an interop progress to the public one, or an alias type in the `Interop` namespace. Either would keep two wrapper types over one native object, and would raise the question of which one's lifetime applies. `Api.Progress.InternalCreator` already has the same signature as the one being called, so this is a straight substitution. That matches how `LcOpState`'s own `InternalCreator` sits in `Interop` while the public wrappers such as `BoundingBox3D` and `CommentCollection` sit in `Api`.

On edge cases, `Api.Progress.InternalCreator` returns null for a zero handle. So if `vbh` gives back a null pointer, `BeginProgress` still returns null rather than throwing, the same as before if the old creator behaved that way. The `GC.KeepAlive(end)` on an enum value does nothing useful, but it is harmless and I'll leave it. I still need to search the project for other references to `Api.Interop.Progress`, callers that store or pass the result, and anything declaring that type. Those need updating, or the old type removed, so the build doesn't split on two `Progress` types.

A test should pin down several things:
- Both overloads return an instance of `Autodesk.Pelvotor.Api.Progress`.
- A null native result comes back as null.
- The wrapper is external: it reports read-only-style external ownership like the `SavedItem` tests do, and disposing it doesn't free the native progress.
- The `end` value reaches the native call unchanged.